Open ERP orders can be listed and turned into dispatches on the handheld, but only purchase orders are handled, and a converted order cannot yet be sent to the server. Sales orders need the same flow, and the converted order has to reach the server as either a sales or a purchase conversion.

Today this file has one static sender per document kind, such as the purchase dispatch and the online warehouse slip. Each wraps its object with clsIletisim.SerializeToString and passes it to Gonder along with a clsIletisim.enumType value. There is nothing for the new clsOnlineSiparis order object. The order list now serves both directions, with TRCODE 1 for sales and 2 for purchase. FormSiparisToSatis receives the satis flag, so the screen that does the conversion needs a way to send the result.

I am adding two thin senders, one tagged SiparisSatis and one tagged SiparisAlis. A single method with a bool parameter would also work, but it would break the existing one-method-per-enum pattern. Separate tags also let the server route the order without looking inside the payload. Those enum members probably still need to be added to clsIletisim, and the server side needs to handle them. A test should check that each method sends its own enum type and that a clsOnlineSiparis survives serialization.